Two product queries in the DAO return wrong data. The "last 7 days" filters for new products (tipo 3) and recently changed products (tipo 4) depend on the server's culture when the date is turned into text. On some machines they fail or filter wrongly. The query that lists products with cost rows for a company returns rows for every company. It should return only the requested company's products.

For _tipo 3 and 4, the query text is built by putting myDateTime.AddDays(-7).Date straight into an interpolated string. That calls DateTime.ToString() with the current culture. On a pt-BR server this gives something like "dd/MM/yyyy HH:mm:ss". SQL Server may reject that or read day and month the other way round, depending on the login's language or DATEFORMAT. A parameter would be the cleanest fix. But the rest of this method builds comando by concatenation, and I want to keep the change small. So I format the date as "yyyyMMdd" with InvariantCulture. SQL Server reads that form the same way whatever its settings. Dropping the time part is fine because .Date is already midnight, and the comparison stays strictly greater-than.

In the cost query, @empresa_id is already added as a parameter, but the WHERE clause never uses it. A product with produto_custo rows for several companies shows up once per row, for every company. I add pc.empresa_id = @empresa_id and update the comment. If a company has more than one cost row for the same product, that product still appears more than once. Tests should check that another company's rows are left out. They should also run the tipo 3/4 filters under a dd/MM culture with a day above 12.